A skin picked in the main window's ribbon skin gallery does not come back after a restart: the next start opens the main window under the default look, and the gallery does not show the chosen skin as current. The choice should be remembered, so that the next start opens the main window under it with that skin checked in the gallery. Users should not have to pick it again each session.

At startup, after the login sets DAL.SystemConfiguration.CurrentUser, the code builds the main window with a plain new frmMainMenu() and passes it to SingleInstanceApplication.Run. Nothing applies a stored skin to UserLookAndFeel.Default first. The gallery's checked item probably follows the active skin, so even if DAL.SystemSettings.SkinName holds the last pick, whether the gallery click writes it still needs a look, the window still opens under the default look. The skin has to be set before the form is built, so that its controls and the rgbiSkins gallery are created under it. Setting it afterwards would mean a visible repaint, and the gallery could mark the wrong item.

I'm moving the construction into a small internal Program.MainWindow() that calls SetSkinStyle(DAL.SystemSettings.SkinName) and then creates frmMainMenu. Main uses it, and a test can reach it, probably through InternalsVisibleTo. The test picks "Office 2019 Black" through PerformGalleryItemClick on a first form. It then resets SkinName to "" to act as a fresh process, builds the window through MainWindow(), and asserts that ActiveSkinName and the gallery's checked item's Tag both match. It restores the shared default look and feel in finally, so the global state does not leak into other tests.